The GUI controller and the player script are hard to read because several locals have meaningless names. The UseOculus preference is read into `num` in three places. The confirmation section is held in a local called `transform`, which shadows the component's own property. A reused local called `transform3` holds whichever button container is being trimmed. I want these locals renamed so each one says what it holds, and the throwaway ScoreController local folded away. Behaviour must stay exactly the same, with no change to prefs keys, defaults, object paths or which buttons get hidden.

Right now GSGUI's setup code finds "ConfirmSection" under the confirmation panel and stores it in a local named `transform`. That name hides MonoBehaviour's `transform` property for the rest of the method. Nothing below it in the method touches the property directly; the options panel lookup goes through `this.m_optionsPanel.transform`. So it isn't a bug today, but it is a trap for the next edit. Further down, one `Transform transform3` first holds the game-over "ScorePage/ButtonContainer" and is then reassigned to the main panel's "Widget", and both are used to hide the Ballroom, Exit and Extras buttons.

`toggleOculus` and `updateOculusButton` each read `PlayerPrefs.GetInt("UseOculus", 2)` into `num` and switch on it. GSPlayer.checkForOculus does the same and derives `useVr` from it. A reader has to look up the prefs call each time to know what `num` means. The value is a three-state setting, where 2 means auto and 0 forces VR on.

I'll rename the prefs local to `useOculus` in all three places, which matches the key string, so the three call sites read the same way. The confirm section becomes `confirmSection`. For `transform3` I considered splitting it into two locals, one per container. I'm keeping a single reused local named `buttonParent` instead, because both uses have the same role, the parent of buttons being hidden, and that keeps the edit minimal. In `updateGameOverText` the `component` local is used once, so I'll chain `GetComponent<ScoreController>().updateGameOverText(...)` directly. That drops a name without adding anything.

The edge cases are about not changing semantics by accident. The default of 2 on every `GetInt` call must stay, as must the switch cases and the `useVr` expression `useOculus == 0 || (useOculus == 2 && VRDevice.isPresent)`. The Find/FindChild paths and the order of the `SetActive(false)` calls stay untouched. The lazy fallback in `updateOculusButton` that calls `GameObject.Find("OculusButton/OculusLabel")` keeps working as before, and its comment still applies. I also need to make sure no new name collides with a field. `useOculus`, `confirmSection` and `buttonParent` don't look like existing members, but a compile will confirm it.

There is no new logic to test. A quick check should show three things. First, toggling VR still cycles auto, on and off, with the label text matching ("VR: Auto" for 2). Second, checkForOculus still picks the VR rig when the pref is 0, and when it is 2 with a headset present. Third, the game-over screen still hides the Ballroom and Exit buttons. A project-wide search for remaining `num`/`transform3` locals around UseOculus reads is also worth doing, in case other callers probably follow the same pattern.